Creating a session with a null portal reference, such as a portal that has not started yet, currently throws from the parameter trace before any check runs. The caller should instead get the normal refusal, false with a null session, that the V2 wrapper turns into an asynchronous failure.

Right now the method traces its parameter by calling SystemReferencePortal.GetHashCode() straight after function entry. The comment there even says the caller has to pass a non-null reference. So a null reference throws a NullReferenceException on the trace line. That happens before the type check and before the documented refusal path, which returns false with a null session. A portal that has not started yet is a realistic caller, and it should hit that refusal, not a crash.

The smallest fix is to use SystemReferencePortal?.GetHashCode() so the trace records a null value. I also rewrite the comment to say that a null reference is refused further down. I need to confirm that the later type check really rejects null; a pattern or "is" check would, but a cast would not. I also need to check that FwTraceFunctionParameter accepts a nullable int. A test should pass null and assert that no exception is thrown, the result is false and the session is null.